When I type zero or a negative permeate flux, the warning appears, but the box is then refilled with a number that is not the pass's flux. If I leave the box after that, the pass's permeate flow changes to something I never asked for. A rejected entry should put the current flux back and change nothing.

Today, when dNewFluxinGFD is zero or below, the handler shows "Permeate flux must be a positive value." and refills txtConfigPermFlux with getFormatedNum of the permeate flow multiplied by TotalArea. That value is not a flux. The valid branch computes the flow from flux times dTotalArea, so flux is flow divided by area, with some unit factor. Once focus leaves the box, the handler probably reads that wrong text back as a flux and sets a new flow. I could invert the arithmetic myself, but that means copying the unit scaling. The pass already holds Ave_Flux, so I restore Format(Ave_Flux.Value, "0.00") instead. I still need to confirm Ave_Flux is in the same units the box uses and is current when the handler runs.

A test should set the flux to 10 and then type "0". It should check that exactly that message comes back and that the box reads "10.00". It should then type that text back in and leave the box, and check that the permeate flow is unchanged.